The default SMTP spool and mailbox storage paths are built with a Windows backslash prefix. On platforms where backslash is not a path separator, they likely resolve to oddly named single entries in the working directory. The defaults should be ordinary SMTPQueue and Mailbox folders under the current directory on every platform.

Today the spool default is Path.GetFullPath(string.Format(@".\{0}", "SMTPQueue")), and the storage engine path default follows the same pattern with "Mailbox". The string.Format call only glues a fixed ".\" in front, and that backslash is the problem. On Windows, ".\SMTPQueue" resolves to the SMTPQueue folder under the current directory. Where "/" is the only separator, the backslash is probably treated as part of the file name, so the default becomes one entry literally named ".\SMTPQueue". I could build the prefix with Path.DirectorySeparatorChar or Path.Combine(".", ...), but Path.GetFullPath already resolves a bare relative name against the current directory. Passing "SMTPQueue" or "Mailbox" directly is simpler and gives the same result on Windows.

The meaning stays the same: the default still depends on the working directory at call time, as the comments say. The same pattern appears in the settings class's SetDefault calls and in the code that fills an empty mailbox path with @".\Mailbox", so those change too. The rest of the project still needs a check for other backslash-prefixed relative paths. A test should set the current directory to a temp folder and assert that each default equals Path.Combine(thatFolder, name).